The events example sometimes saves fewer samples than it was asked for. When the board begins a transfer earlier than the requested start, the leading samples are skipped, and the rest no longer covers the full length. A transfer or save failure also ends the run as "completed", so a channel that could not be written looks like success. An unsupported sample size frees the buffer the wrong way and leaves the main thread waiting. Each saved file should hold the full requested length. Any failure should end the run as aborted, with the buffer properly released.

At present the transfer thread allocates one buffer of exactly transferLength * SampleSize bytes with VirtualAlloc and asks CSTransfer for exactly transferLength samples from transferStart. That is 16384 bytes for 2-byte samples and a length of 8192. The same buffer is reused for every channel and capture. The board does not always start where it is asked. When it starts earlier, the samples before the requested start have to be skipped, and what is left is shorter than the length. The file then ends up short. The file header's Length is probably where this shows.

The simplest fix is to ask for more than the length. I plan a fixed margin of ExtraSamples = 64, added both to the allocation and to inParamsTransferData.Length. After the leading samples are skipped, the whole requested length is still there. With the same numbers the buffer becomes 8256 samples, or 16512 bytes, and I update the comment to match. I could size the margin from the actual start the board reports, but that only arrives after the transfer, and the buffer is allocated once up front. A fixed margin keeps the single reuse of the buffer. I still need to check that the skip logic in the save path reads its offset from the actual start, and that it never copies past transferLength. Otherwise the extra samples would leak into the file. The margin also relies on the main program's length cap. Elsewhere that cap moves from the earliest start to the requested start, clamped at zero, so the length stays within the data that actually exists.

The second problem is how the thread reports its end. Today Completed is set whenever the run was not aborted. A negative result from CSTransfer breaks out of the loop, and so does a file-layer failure such as -32767. Either way the run still ends with Completed. I am adding a failed flag, set at both points, and at the end it sets Abort instead of Completed. Main's WaitAny then reports an aborted run, which is what a channel that could not be saved deserves.

The unsupported sample size branch is wrong twice over. It calls Marshal.FreeHGlobal on memory that came from VirtualAlloc, and it returns without signalling anything, so Main probably waits forever. It should release the memory with VirtualFree and MemRelease, as the normal exit does, and set eventAbort before it returns. The capture count assignment I set to 1 directly. NumberOfCapture is already 1, so the behaviour does not change.

Edge cases: a failure on the first channel has to reach the end-of-thread block that sets Abort and frees the buffer. I need to confirm the break paths lead there and not to an early return. An abort from the user still leaves both Completed and failed unset, so the aborted path behaves as before.

The tests should pin down a few things. For a run where the board starts the transfer at -112, each channel's saved header should report Length 2000 and the volt values should check out. Saving into a folder that does not exist should print "File Error: Cannot open missing/Events_CH2_Acq1.dat" followed by "Application Aborted". The channel-triggered case with Start=-100 and a long length should report that the length was capped to 4196 and still complete.